Symbol lists in the language server label functions with their return type, so a function reads as if it were a variable of that type. Functions should be labelled "function", the way actions and properties already carry their own kind labels. Users can then tell symbol kinds apart.

When the language server collects symbols from mainProcess, it builds tuples of name, a descriptive label and the owning process. Variables and constants use Type.ToString(), and that fits, because their kind is their type. Functions are also given function.Type.ToString(). So a function that returns, say, an int looks exactly like an int variable wherever this label is shown. Actions and properties already use the fixed strings "action" and "property". Functions should follow that pattern and use "function".

I could join the kind and the return type into one label. But other kinds use a single bare word, and anything that consumes the label probably checks for those literal strings, so I keep it as "function". Code downstream that reads this label to pick a symbol kind or an icon still needs a look, to see whether it should now recognise "function". A test should check that a declared function comes back labelled "function" and not with its return type, while variables and constants still report their types.